Processing a submitted text fails or misbehaves on unexpected input. Short or missing lines break parsing, the space-handling branch for the mode where secim is 1 never runs, and failures are silently swallowed. The form should handle these lines and tell the user when a submission is invalid.

The loop reads lines into satir until it sees an empty string. A null from the end of the input is not caught by that check, so the loop runs into calls on a null string. Each line is then cut with Substring(20, 150), which throws on any line shorter than 170 characters. Inside the branch for Convert.ToInt32(secim) == 1, the space check also requires secim == 0. That can never be true there, so the counting logic around sayac never runs.

I'll stop the loop on null as well as on an empty line. I'll take at most 150 characters starting at offset 20, and use an empty string when the line is too short, so short lines no longer throw. I'll drop the contradictory secim condition. The empty catch hides errors, so I'll show a "Hatalı Gonderim !" message box, close the form and return, which keeps the next try block from running on bad data. Tests should cover a 170-character line, a short line, end of input, and the mode where secim is 1 with spaces present.